In Hit_Head (and likewise Hit_Body), the flag that keeps Dead from being called twice when a bullet triggers both the trigger and the collision path is named `temp`. That name says nothing about its purpose. Readers have to lean on the doc comment to work it out. It should carry a name that says what it tracks, and behaviour should stay exactly as it is.

Today Hit_Head keeps a bool `temp` that Start sets to false. OnTriggerEnter and OnCollisionEnter each check that the other object is tagged "Bullet" and that `temp` is still false. If so, they set it and head_shot to true, in a different order in each handler, and then call damageManage.Dead(0). So `temp` is a once-only latch, and the summary comment above it already says as much. The name makes the guard easy to misread as scratch state, or to reuse by mistake. Renaming it to `deadCalled` makes the conditions read plainly. I'm keeping the field private and per-instance, and leaving the order of assignments in each handler alone.

Hit_Body has the same field and the same two handlers, so it gets the identical rename to keep the pair consistent. The field is private, so nothing outside these classes should reference it, but a quick search for other uses is worth doing. A test only needs to pin down that Dead is called once when both callbacks fire for the same bullet.